When a player picks a seat in the ATT hall from the lobby, the game opens with default values. It does not show the lobby player's score and name, so the credit that can be pulled in does not match the account. Leaving the game through exit also breaks on the way back to the hall, because the hall needs a network object that is not there yet. A seat should carry the player's score and name into the game, and exiting should return to the hall cleanly.

Today the game's local driver sets `instence` and `LibAlg.local` and then loads the double-up history. It never reads the lobby's shared data, so `LibAlg.player.coin` and `nickname` stay at whatever the cabinet had. I will copy `play_score` and `play_funs_name` from `UnityNetwork.playShareData.getInstance()` when `GAME_LOAD_GAME` is `GAME_FISH_ATT`, which matches how DDZ's `StartPoker` takes them. Guarding on the loaded game means a standalone run keeps its own values. For the exit path, the `exitGame` scene is only the exitGame component. The hall it opens probably expects the network object to already exist, as it would after login. So the scene also gets a `DonnotDel` pointing at `netMessage`.

One test goes from login into hall 11 (`EnterHall`, now internal) and clicks the first seat. It checks that the coin reads 100000 and the name reads 玩家一, and that a pull puts 100 on Player0's score. The existing exit test is extended to wait for `hallScene`, run one more frame, and assert that `Engine.Errors` is empty.